The GoalHistoryFilter control in Finetuner.Views.Statistics.History.Controls.Filter names its filter value type through the fully qualified Finetuner.Views.Statistics.History.Filter. That points to the wrong namespace for the type, so the control no longer lines up with where Filter actually lives. The property type, default, getter cast and construction should all refer to the Filter in the control's own namespace, so the project builds cleanly and the bindable property carries the right type.

Right now GoalHistoryFilter spells out Finetuner.Views.Statistics.History.Filter in five spots: the return type and default of FilterProperty, the Filter property type, the cast in its getter, and the constructor call that builds the new filter from selectedWhen's start and end dates and selectedResult's achieved flag. The control itself lives in Finetuner.Views.Statistics.History.Controls.Filter, and that is where the Filter type belongs. So every one of these references has to use Finetuner.Views.Statistics.History.Controls.Filter.Filter. The code uses full names, not a short Filter, probably because inside a namespace whose last segment is Filter, and inside a class with a member named Filter, a bare Filter is ambiguous. That reasoning still applies, so I keep the fully qualified form and only correct the path. An alias at the top of the file would also work, but qualifying in place is simpler. This is the same kind of ambiguity that the Settings, INavigation and Dialog aliases other files are getting now address.

Behaviour should not change. The setter stays private, the binding mode stays OneWay, and the comments still hold: an empty dropdown gives null for its part of the filter, and Filter is assigned before the command runs. I still need to check that the XAML and the consumers of FilterChangedCommand expect the same Filter type, or the cast in the getter will fail at runtime. A test should confirm that choosing dropdown values produces a Filter of this type with the expected nullable start date, end date and isAchieved values.